The UI test driver can only confirm the new-file-name dialog with OK. Tests cannot check what happens when a user cancels that prompt during a rename or create on the FTP form. The driver needs a way to dismiss the prompt without confirming, so a cancelled name can be shown to change nothing.

Today the dialog watcher in FormDriver handles NewFileNameForm one way only. It writes FileNameAnswer into textFileName and clicks btnOk. A test that wants to show that backing out of a rename or a new remote file leaves the server alone has no way to make the driver do that. The simplest fix is a public CancelFileName switch on the driver. When it is set, AnswerDialogs still fills in the text but closes the form instead of clicking OK. That is how a user dismisses the window, and the result should come back as something other than OK. Filling the text first means a cancel with a name already typed is covered too.

Message box handling stays as it is. The flag defaults to false, so existing tests keep clicking OK. The new FTP test sets the flag, answers "cancelled.txt" for Rename on keep.txt and for CreateRemoteFile, and then checks four things: keep.txt is still listed, keep.txt remains on the server, no cancelled.txt exists on the server, and no parent.txt is listed.